The achievements test checks progress and rewards when the fortress achievement reaches a step, but it never checks that the player is told about it. Reaching a step should show the accomplished-achievement popup with that achievement's localized name, and the test should guard this.

In the test, IncrementAchievementProgres(fortress, 10) moves progress to the second step (steps 1/10/50 with rewards 5/10/25). The test then calls SetAchievementProgres(fortress, 3) and asserts that currentProgress stays 10 and that a reward is available. Nothing checks the UI side. The AccomplishedAchievementControl could fail to appear, or could show the wrong name, and the test would still pass.

Right after the increment, and before the lower set call, I want to wait until AccomplishedAchievementControl.IsShowOrShowInProgress() is true. The control probably animates in, so I use game.RunUntil with a bound of 60 instead of asserting at once. Then I compare NameLabel.realText with the Balconomy viewer's GetAppAchievementName("achivFortress"). That avoids hardcoding a localized string that could change. Putting the check before SetAchievementProgres ties the popup to reaching the step, not to the later call. The existing progress and reward assertions stay as they are.